ImageRenderer still exposes simple state such as PresentationFeatures, FrameCount, CurrentFrame, DataSet and InstanceUid through parameterless method calls, which reads awkwardly in C#. These values should be read as properties, consistently across every partial file of the class, so that the code reads idiomatically.

In this file, HasFeature masks the requested flags against PresentationFeatures() and returns true when any bit overlaps. ClampToRange limits a frame number to between 1 and FrameCount(). Both are read-only queries written as method calls. The other partial files have the same pattern: CurrentFrame(), DataSet(), InstanceUid(), FrameFlags(), and a getter-style get_Palette(). So I am turning these accessors into properties and updating every caller. Fixing one file alone would leave the build broken, because the declarations change type. In this file only the call sites change, and the logic stays the same.

Elsewhere I need to keep overlay colours apart from the lookup palette. The old Palette()[index] call actually returned overlay colours, so it becomes OverlayColours, and get_Palette() becomes Palette. The helper RenderIntoBuffer gets the clearer name RenderPixels. Tests should confirm that ClampToRange and HasFeature give the same results as before: 0 maps to 1, values above FrameCount clamp to it, and a partial flag overlap returns true.